The goals and assists filters in the player list crash when someone types text that is not a whole number, such as letters, a decimal, or a value too large for an integer. Typing in a filter box should never throw. Anything that is not a valid whole number should behave like a blank entry: the filter is cleared and nothing is sent.

Today HandleGoalsChanged and HandleAssistsChanged clear the filter only for blank text or text whose trimmed form is "0". Everything else goes straight into System.Convert.ToInt32. That call throws on non-numeric input and on values outside the Int32 range, so one stray keystroke can raise an exception in a text-change handler. I could wrap the conversion in a try/catch, but both handlers already have a clearing branch: it sets the property to null, writes null into the form field and returns. The cleanest fix is to add a failed int.TryParse to that same condition and then use the parsed value afterwards. Invalid text then takes the same path as blank or "0", and the field is cleared rather than left holding the bad text.

Some edge cases remain. int.TryParse with default settings probably accepts leading and trailing whitespace and a leading sign, so inputs like " 5 " or "-3" would still set a filter. Whether negatives should be allowed needs a look, and I'm leaving that behaviour unchanged. Values like "00" also parse to zero and get through, just as they did before. Tests should pin down that letters, "1.5" and "99999999999" each set Goals or Assists to null and clear the field without throwing, and that "7" sets 7 and keeps the text.